Several tests in MainFormTests convert an ICW file by calling MainForm.convertIcw2Wav with the .adp and .wav paths worked out inline from the .icw path, each wrapped in a dialog-answering call. The same long expression appears again and again, and in one place it is split into local variables. This is noisy, and every call site has to keep the program's naming convention right by hand. The tests should state the conversion and the expected dialog answer in one short, uniform step. No test's behaviour or assertions should change.

Today the quality test, the existing-file test and the bad-header/quality test each call Answering with a DialogResult and a lambda that runs MainForm.convertIcw2Wav(icw, Path.ChangeExtension(icw, "adp"), Path.ChangeExtension(icw, "wav")). The existing-file test first stores adp and wav in locals inside its loop, and the bad-header test repeats bad.Icw three times. In every case the output paths are just the input with its extension swapped, which is how the program names them. The duplication only obscures what each test is checking.

I'll add a small private static helper in the test class. It takes the icw path and the button to press, and it returns the captions list from Answering. The helper sits next to the existing Answering overloads. I considered a more general helper that takes the adp and wav paths as arguments, but no test here passes anything other than the derived names. Making the helper follow the naming convention is the point: if a test ever needs nonstandard paths, it can still call Answering directly. The helper must return List<string>, because the existing-file and bad-header tests assert on the captions. The quality test can simply ignore the result.

Each call site then becomes one line, and the adp/wav locals in the existing-file loop go away. I need to make sure nothing else in that loop used them. It only uses Path.ChangeExtension(icw, existing) for writing and reading the "old" file, so removing the locals is fine. The name Convert could clash with System.Convert if anything in the class refers to that type unqualified. I should check for that, but it is probably fine because a method name only shadows the type inside member lookup in this class.

This is a test-only refactor, so the checks stay as they are. The quality test still expects the rate and the byte-derived sample count. The existing-file test still expects a single "File Already Exists" caption, two files in the directory, and the "old" content untouched. The bad-header test still expects its one caption and no .wav file. All of these should still pass, which shows the helper reproduces the old calls exactly.